Every time the rate prompt is requested, a fresh review window is instantiated from the prefab and set as the RateBox alert adapter. Repeated calls leave duplicate window objects in the scene. One window should be created and reused across calls.

Right now the method in RateBoxManager logs the CustomEventCount. It then calls Instantiate on _reviewAlertWindowPrefab, takes the ReviewWindow component and assigns it to PaperPlaneTools.RateBox.Instance.AlertAdapter. It does this on every call that gets past the early return, whether or not force is set. Nothing destroys the earlier instances, so each prompt probably adds another GameObject. Each of those may also keep callbacks or visuals alive.

I'll keep a private ReviewWindow field on the manager. The window is instantiated only when that field is null, and the adapter is assigned from the field each time. Checking the adapter property itself seems like a worse idea, because something else could set a different adapter. Unity's overloaded null check also means that if the window gets destroyed, for example on a scene change, the field reads as null and a new one is made. I still need to look at whether ReviewWindow hides itself cleanly so it can be shown again. A test should call the method twice and confirm exactly one window exists and is the adapter both times.